Updating a single out-of-office setting through the account client sends a request whose route never gets a domain key, even though the route template expects one. The request should target the domain that owns the configuration being updated, so the update reaches the right domain.

UpdateOutOfOfficeSettings builds its route from a template with a {domainKey} segment and an optional {domainProfileKey?} segment. Only domainProfileKey gets a value, from the optional parameter; a null profile key leaves the optional segment empty, so the route ends at "update". Nothing fills {domainKey}, so the path never names the owning domain. The configuration already carries that information: OutOfOfficeConfiguration has a DomainProfileKey, and that key has a DomainKey. So I'll add a route value for "domainKey" taken from outOfOfficeConfiguration.DomainProfileKey?.DomainKey. I use the configuration rather than the domainProfileKey parameter because the parameter is optional and often null, while the configuration always describes the settings being saved. The null-conditional keeps a configuration with no profile key from throwing. How the route renders a null domain value still needs a look.

The test should build a configuration with DomainProfileKey("acme", 5, 6), call UpdateOutOfOfficeSettings without a profile key, and assert the single request's path starts with "/inernal/domains/acme/outofofficesettings/update". The test file will also need the alnevan.galnelio.domain using.